The example's text command host cannot drive everything a user can do on screen. There is no way to make a plain tap that just advances a screen. Nothing can be dragged onto another object, and `show` does not list draggable objects. Also, `click` fires a button's handler even when the button is greyed out, so a scripted session can do something a real user never could. The command set should cover taps and drags, and clicks should respect the button's current state. Then end-to-end tests that type lines into the running example can play through the README flow faithfully.

Right now Host's command handler knows show, quit, click, type, toggle, select, slide, wait and waitfor. `click` looks up the Button and calls onClick.Invoke without checking anything else. A button listed as "button (off)" by show can still be clicked. That makes scripted runs unlike real play. The fix is to refuse with "NAME is not interactable now" when interactable is false, so a test sees the refusal instead of a silent success.

Some screens advance on any press rather than on a named button, so I want a bare `tap` that takes no name. It has to go in the first switch with quit, before the check that demands two parts. It just calls Input.Press, whose exact behaviour probably needs a look. For dragging, the objects carry a DragComponent with pointer handlers. I can call OnPointerDown, OnDrag and OnPointerUp directly rather than try to synthesise input events. The handlers take a screen position, so I need the object's screen point. Going through the UI camera keeps the mapping consistent with the ScreenToWorldPoint conversion the component presumably does. I invert it by taking the world origin of screen zero and the world size of one pixel. Then I divide the object's offset by that size. This assumes an unrotated, orthographic-style mapping, which fits a UI camera, but that is worth confirming. Camera.main must exist when drag runs.

Edge cases: with no target argument, the drop point is the object itself, so the drag stays in place. A named target that is not active returns "no active object" plus the name before any pointer call is made. A non-draggable object returns "cannot be dragged". The usage string must list tap and `drag NAME [TARGET]`. show should label DragComponent objects "drag" so a tester can discover them.

Tests should cover these points. A disabled button's click is refused and does nothing. `tap` answers "tapped". Dragging onto a target reports "dragged A to B" and the game reacts as to a real drop. show lists draggable objects. The new process-driven test harness that types lines into the example can check all of this.